While the sheep rides the wheelbarrow, its CharacterController centre is lowered. When the ride is paused, for example on entering the innertube, the centre stays lowered instead of returning to normal. The collider centre should track the current state, so collisions match what the player sees.

In sheepController, the per-frame logic lowers the CharacterController centre while the wheelbarrow is active. It probably does this through capsuleColliderCenterPOS, which still needs a look. Nothing ever puts the centre back. So once the wheelbarrow is paused and the sheep is in the innertube, cc.center keeps the lowered value, and the capsule sits wrong for as long as the pickup stays paused. Rather than chase every exit path (pause, innertube, pickup ending), I'll cache cc.center as capsuleColliderCenterDefault right after GetComponent in the setup code. Then I'll reset cc.center to that default each frame just before the wheelbarrow block, so the lowering only holds on frames where that branch applies it.

The PlayTests wheelbarrow test should check two moments. After the pickup activates and about 20 frames pass, the centre y should be -0.25. After running past the fence, with the wheelbarrow paused and the sheep in the innertube, it should be back to 0.